The CarWheel script contains several field and local names that are misspelled or that hide what they hold. defaultWheeRadius has a typo. HitForceDelimiter is actually used as a divisor. absSidewaysSlip is reused later for the forward slip. Wheelw and NormalizedFoxSlip are unclear. The names make the hit-force deformation and friction-slope code harder to read, and they invite mistakes when someone edits it. Each value should get a name that says what it holds. Behaviour must stay exactly the same: no gameplay, physics or deformation numbers may change.

CarWheel keeps a handful of private fields and locals whose names get in the way of reading it. defaultWheeRadius is set from m_wheel.radius at the end of the setup block, and the name simply drops an "l". HitForceDelimiter starts at 90000 and is reset in the max-hit-force setter to a tenth of MaxHitForce. In both places where it is used, it divides the excess force m_wheelHit.force minus MaxHitForce, once for the mesh rotation and once for the deformation increment. So it works as a divisor, and "delimiter" sends a reader the wrong way, especially next to the comments about how much deformation a given hit adds.

In the friction update, absSidewaysSlip first holds the absolute sideways slip. It drives the FSC extremum and asymptote adjustments, and the extremum adjustment clamps against staticFrictionMax. The same variable is then reassigned to the absolute forward slip and used for FFC.asymptoteValue. Anyone reading the forward block would reasonably think the sideways value is being applied to forward friction. The local is a scratch "absolute slip" in both uses, so I'll call it absSlip. That matches the parameter name GetFixedSlope already uses. The other option is two separate locals. That is also defensible, but it adds a variable where the current single reuse is fine once the name stops claiming a direction. I'd rather keep the structure and only make the name honest.

Inside GetWheelSlipRatio, NormalizedFoxSlip holds the piecewise-normalized slip. It is absSlip over PeakSlip below the peak, 1 plus the InverseLerp between PeakSlip and MaxSlip, and 2 plus the overshoot past MaxSlip. The "Fox" part means nothing I can tie to the code, so normalizedSlip is clearer. In the wheel-detach branch, Wheelw is the instantiated loose-wheel prefab. It gets copies of the mesh's position, rotation and lossyScale, so looseWheel says what it is.

All of these are private fields or method locals, and other scripts probably can't reach any of them. The exception would be reflection or serialized-name lookups, which I should still grep for. Unity serialization is a real concern here. Private fields without SerializeField aren't serialized, and none of the renamed fields carry attributes in the declaration block. So scene or prefab data shouldn't lose values, but it's worth confirming that no FormerlySerializedAs is needed. MaxHitForce, MaxHitForce/10 and every comment about deformation thresholds stay exactly as they are. The public setter's name doesn't change either, so callers are unaffected.

What I need to be careful about is catching every occurrence. That covers the declarations, the assignment at setup, the two divisions, the setter, all eight occurrences of the reused slip variable including the reassignment, the declaration, three assignments and the return in GetWheelSlipRatio, and the four Wheelw lines. A single missed reference would be a compile error, not a silent change, so the compiler checks completeness for me. No other code file needs to change.

For testing, there's no new behaviour to pin down. Existing play-mode or regression checks should show identical results. A strong hit should still give the same deformation increment under the defaults and after a SetMaxWheelHitForce call. Extremum and asymptote values should be unchanged for the same sideways and forward slips. GetWheelSlipRatio should return the same signed values across the three slip ranges. A quick comparison of those outputs before and after is enough to confirm it is a pure rename.